The desktop commands still fetch user-facing text through the old `WelreLio.Common.Localizer.Translate` entry point. The project now routes string lookups through a single localization service. This notice, shown after expanding everything while in outline view, should use that same lookup so its wording is localized like the rest of the UI.

When the view mode is Outline and `AppState.SuppressViewModeNotice` is false, the expand-all command shows an undoable notification. Its text comes from `WelreLio.Common.Localizer.Translate`, called with an unscrambled key, `0` and `false`. The undo delegate switches `Plex` back to `ViewMode.Normal`. The rest of the codebase is moving every call of this shape to `Localization.GetText`, which lives in the oddly named `WelreLio.___xx_xxx_________xx_x__` namespace. This call site has to move with them, or it keeps depending on the old path.

I keep the change to the call target only. I spell it with the fully qualified `global::` prefix, as the sibling call sites do, instead of adding a using directive, because that namespace name is unclear and might collide with other names. The arguments stay the same: the `Unscramble` key pair, count `0`, flag `false`. The 15-second timeout and the undo delegate also stay as they are. A test should check that, in outline mode with the notice not suppressed, the notification still appears and its undo still restores Normal mode. I still need to check that the `GetText` overload takes (string, int, bool).